Scheduled database backups leave a plain .bak file in the backup folder, and it takes a lot of disk space. Each backup should be compressed into a .zip of the same name in the same folder. If the job asks for it, the original .bak should then be removed. The log list should record each step, and any failure should be logged without stopping the scheduler.

A backup job writes its .bak into a folder, and the only place frmMain keeps that folder is the job's description. That description reads "Schedule Backup Database In " followed by the path. So I take the path as the rest of JobDesc after that prefix, and build the .bak and .zip paths from it and the backup file name. That ties me to the exact wording of the prefix. A description saved with any other text would give a wrong folder or throw, so I wrap the whole routine in a Try. On failure it adds an "Error Zip Backup File" entry to lstLog rather than crashing the timer-driven run. I use System.IO.Compression's ZipFile.Open in Create mode and add the .bak as a single entry under its own file name. Create mode fails if the file already exists, so I delete any old .zip of the same name first, which covers a rerun on the same day. The .bak is deleted only when DelBackupFile is exactly "Y", and only after the zip is closed.

The backup job code still needs a look to see where it calls this and what it passes as the delete flag. The project also probably needs references to System.IO.Compression and System.IO.Compression.FileSystem. A test should run a backup into a temp folder. It should then check that the .zip exists and holds one entry named after the .bak, and that the .bak is gone with "Y" but kept otherwise.